Refreshing report parameters currently fails in two cases. When a date parameter's selection is empty, the refresh crashes instead of leaving the value unset. Rebuilding the filtered dependency map also wipes a shared dictionary that other parameters still read. Both refreshes should complete without side effects.

In the date branch, the code casts whatever LlCore.GetVariantFromProfContents returns for rpToRefresh.Selection[0] straight to DateTime. When the selection is empty, that variant is probably DBNull.Value, so the cast throws. I'll keep the result in a local and only cast and format it with datePattern when it isn't DBNull.Value. Otherwise `value` stays as it was before this branch, so no date string gets written. A test should refresh a Date-sourced parameter with a null selection and expect no exception.

In the dependency branch, currentDepends is cleared in place before it is refilled from filteredDepends. currentDepends probably points at a dictionary held elsewhere, such as the parameter's stored dependencies, so Clear() also empties the source. I'll assign a fresh Dictionary<string, IEnumerable> instead and leave the original alone. I still need to check whether any caller relies on the old object being mutated.